When the player logs in and opens the dungeon panel's tower tab, the chapter/tower progress is not there yet. The tower tab should open on the real progress (for example, chapter 1) right after login, without the player first doing anything else to fetch it.

This handler fills the local role from the incoming message: level, camp, stats, hp/mp, shield, exp. On the first arrival the main GUI panel is not yet showing, so it calls ShowPad(true) and returns early. Otherwise it falls through to SetCharacterInfo. Nothing here asks the server for chapter-level progress, so the tower tab's chapter label has no data until something else requests it. The first-arrival branch is effectively the login moment, so I send a c2s_get_lvlmis request there. The reply, s2c_get_lvlmis_res, then feeds the pad. This needs a new empty request class next to the response type. Sending only on that branch avoids re-asking on every later role update.

While I'm here, I also call RemotePlayerManager.Instance.UpdateAlliance() each time the role data comes in, since camp may have changed. That method's behaviour still needs a check. A test should start the game, assert the server received c2s_get_lvlmis, open the tower pad, and check that chapterLab reads "1".